The fight result screen is set up with the world map rather than with the board it belongs to. After a finished map, re-entering a map can leave the old result screen showing. After the first map, a lost fight's Change Heroes button should lead to the hiring screen. The result screen should open fresh with each board and work there.

This file keeps an array of world-side root names that ends with "UIResult". Together with that, MainWorld wires BtnLevelComplete onto the win screen's BtnComfirm and BtnComfirmResult onto the lose screen's four buttons. The result screen is only reached from a board, though, and the Adventure that owns it is built in SceneWork, which already fills its win and lose objects. Leaving it with the world probably means its state carries from one board to the next, so a stale result screen can still be shown when the next map is entered.

I will drop "UIResult" from that array and move the button wiring into SceneWork after Fill(adv). There I also set "UIResult/Camera" inactive so each board starts with it hidden. I keep that wiring out of MainWorld rather than adding a reset there, because the screen is owned by the board. The MainWorld comment loses its mention of the result buttons, and the SceneWork comment gains one. Tests should check that after winning and confirming, entering the next map does not show "UIResult/Camera". A second test should play through the first map, lose a fight, press btnConscribeRole, and end on the world map with "UI Engage/Camera" shown and four store entries.